In FBLoadPicture, the helper that picks which wait queue a new icon request goes into is called GetShotList, which reads like a typo and says nothing about what it does. Give it a name that plainly says it returns the shortest queue, so the queue-balancing logic is easier to read and maintain.

Right now, queuing a profile picture load builds an IconPicture with the FBID and LoadIconCallback. It asks GetShotList for a target queue and appends the entry to it. GetShotList compares WaitForLoad_1 and WaitForLoad_2, preferring queue 1 when the counts are equal. It then switches to queue 3 when queue 3 is no longer than that choice, so ties go to queue 3. In other words it returns the shortest list, and "Shot" is probably a misspelling of "Short". The clearest fix is to call it GetShortestList. This matches the doc comment and the local Current_WaitForLoad. It is the same kind of spelling cleanup as renaming archievement to achievements in AchievementDataReader.

This is a pure rename. The tie-breaking, the queue comparisons and the rule that only the first entry in an empty queue starts loading all stay exactly as they are. The method is not public, so the caller in this class is probably the only reference, but I'll search the project for other uses of GetShotList before renaming. No new test is needed beyond a build passing. If one exists, it should still show that ties between queues 1 and 2 go to 1, and that ties with queue 3 go to 3.